The roundoff type combo on transaction headers is keyed under the name RoundoffTypeId, and the screens' change handlers listen for "RoundoffTypeId". We want it keyed as RoundoffType instead, so picking a roundoff type re-runs the bill-value calculations under that name. Screens whose header data still holds only the old key must keep working. The test fixtures that build sales headers should use the new key too.

Today several screens switch on "RoundoffTypeId" to trigger CalculateBVBfrRoundoff, CalculateBV, CalculateBillValueAndBalance and the deposit calculation. The roundoff helper reads the type id only from FCols.RoundoffTypeId. If the designer now emits the column as RoundoffType, a change to the combo fires no case, and the helper's typeId stays 0. I'm renaming the case labels to "RoundoffType". In the lookup helper, RoundoffType goes first, with a fallback to RoundoffTypeId, so older saved layouts still resolve. Where defaults are loaded from the settings table, I assign both keys from the same RoundoffTypeId/RoundoffTypeIdName columns. That leaves the database columns alone and fills whichever key the header carries. The deposit helper switches to reading RoundoffType.

The test helper Bill builds its header with the combo under RoundoffTypeId. It has to use FCols.RoundoffType, or it would only cover the fallback path. I'll rename its parameter to roundoffType to match. Tests should pin down that the type set on the header under RoundoffType drives the roundoff and bill value. Other call sites using RoundoffTypeId probably still need a look.